The driver list only offers ModBus, Mantrabus and CANopen. Users who need to talk to PelriRio hardware have no way to select it in the program. PelriRio should show up as a built-in, non-serial driver option next to the others.

Right now DriverItem.Drivers is a static list of three entries. Each entry has a display name, a Serial flag and a Create factory that returns an IDriverInterface. The UI probably builds its driver choice from this list, so a driver that isn't listed can't be picked at all. PelriRio is missing, so I add one more entry alongside the existing ones. It uses Serial = false, the same as CANopen, because it doesn't go over a serial port. Its factory returns new PelriRio.Main(). I'm relying on PelriRio.Main implementing IDriverInterface and on the project already referencing that assembly. That still needs a check, because the list won't compile otherwise. Since the list now holds four entries, I also update the summary comment to say four drivers.

A test should check that Drivers contains an entry named "PelriRio" with Serial set to false. It should also check that calling its Create returns a non-null IDriverInterface. Anything that assumes the list has exactly three entries, such as a default selection index or a hard-coded count, probably needs a look too.